Migration 2019012200 forces a resync of several entity types, but it names Invoice twice, and its summary comment even says so. The duplicate should be fixed so that invoice line items are resynced along with the invoices.

The migration class carries a row of ForceSyncFor attributes, and "Invoice" appears on two consecutive ones. The summary comment reads "Invoice is listed twice here," which documents the oddity without explaining it. The list pairs each document type with its item type, as AdvanceInvoice is followed by AdvanceInvoiceItem. That pattern makes it likely the second entry was meant to be "InvoiceItem". As it stands, invoice items probably never get the forced sync that their headers get.

I'll change the second entry to "InvoiceItem". I won't just delete the duplicate, because that would still leave the items out. I'll also reword the comment to say Invoice is listed together with InvoiceItem. I need to check that "InvoiceItem" matches the name the sync code uses for that entity, since the attribute takes a plain string. A test should confirm that the migration's force-sync set contains both Invoice and InvoiceItem, with no duplicates.